The Prescritor repository has three rough edges. Looking up a Prescritor by an Id that does not exist crashes with a NullReferenceException when it should simply return null. Counting Prescritores with no filter, which is the parameter's default, does not give the total count. The single-entity save/update path fails when any child row (phones, addresses, best hours) already exists, unlike the list overload and Update. Callers need all three to behave predictably: a missing Id returns null, an unfiltered count returns the total, and re-saving a Prescritor with existing children works.

In the by-Id lookup, `FirstOrDefault` can return null, but the code then reads `result.TelefoneId` and the other child Ids right away. The existing comment already admits that this throws a NullReferenceException. The simplest fix is to return null as soon as there is no match, so none of the child lookups run. Callers probably already check for null, given the FirstOrDefault style. I'll update the comment so it states the new contract.

`CountPrescritores` takes `param` with a default of null and passes it straight to `Table<Prescritor>().Where(param)`. An unfiltered call hands Where a null predicate, which probably fails and certainly does not return the table count. I'll substitute an always-true predicate when `param` is null. I'm keeping the current signature and the single expression rather than branching into a separate `Count()` call. That keeps things small and means the `Where` path is the same either way. I haven't checked whether sqlite-net translates a constant-true lambda cleanly, so that still needs a look, but it should reduce to a trivial WHERE clause or none.

The third issue is the single-entity method that ends in `InsertOrReplace(entity)`. It writes each non-null child with a plain `Insert`. When a child row already exists, that insert fails, and the parent is never written. The comment notes that the list overload and Update already upsert, so I'll switch every child to `InsertOrReplace` for consistency. Null children are still skipped. Tests should cover four cases: the lookup returns null for an unknown Id; `CountPrescritores()` with no argument equals the number of rows; a filtered count still filters; and saving the same Prescritor twice with identical children succeeds, returns true, and leaves the children updated rather than duplicated.